The strategy control (ctlEstrategiaComercial) sets up its banded grids by building clsEventosBANDEDGRID objects through the Auxiliares namespace. This control is now expected to live alongside the Auxiliares library code, next to the new entry class and the import and merge forms. The Auxiliares prefix probably no longer fits there: it either fails to resolve or is redundant, and it keeps the control from building cleanly. The control should build in its new home with every grid set up exactly as before. Nothing about how the grids look or behave should change.

Right now the control's Load code builds one clsEventosBANDEDGRID per grid view, each time writing the full name Auxiliares.clsEventosBANDEDGRID. The views are the objectives, the billing and gross margin views, representatives and budgets, all passed with False as the second argument. Every result goes into the same field, clsColorearRejilla, so after Load the field holds the last one, built for grdPresupuestosView. Then CargarResumen runs. The comment there says it only fills the four text boxes and does not depend on the grid setup.

The need comes from where the control now sits. The other new files (clsAuxiliares, frmFusionarRef, ctlImportarExelCRM, frmImportaInfo) suggest this code is becoming part of the Auxiliares library itself. Inside that project, clsEventosBANDEDGRID is probably reachable without any prefix. The Auxiliares prefix is then probably redundant, or, depending on the root namespace setup, it may fail to resolve. I still need to check the project's root namespace to confirm which case applies. Either way, the simple unqualified type name is what the library's own code should use.

I could add an Imports line or a namespace alias and leave the calls alone. I could also fold the repeated construction into a loop over the views. Both go beyond what is needed. The alias would keep a name that means nothing inside the library, and a loop would change the structure of Load for no functional gain. Dropping the prefix on each construction keeps the order and the arguments exactly as they are. So I only change how the type is named. I will not touch the view list, the False flag, or the assignments to clsColorearRejilla.

There are a few things to check. clsEventosBANDEDGRID has to be declared somewhere in this project and be visible from here, and its constructor has to still take the view and a Boolean. The declaration of clsColorearRejilla probably also names the type with the Auxiliares prefix. That declaration needs the same treatment, or the assignments will not match. The objBuscarGrid.InicializaControlBuscar call just above uses no prefix, so it should be unaffected. I should also search the rest of the control, and other moved controls, for leftover Auxiliares.-qualified references to the same class.

For testing, the main check is that the project compiles with no unresolved type. After that, I open the strategy control and confirm the same grids get their banded-grid event handling: the billing and gross margin objective views, representatives and budgets. I also confirm that CargarResumen still fills the four summary text boxes, since its comment says it does not rely on the grid setup.